The quest panel script works, but its names make it hard to read and maintain. A local called QuestChain holds a single quest, not a chain, and has the same name as the member it is read from. A variable of type TournamentQuestController is called tournamentController. The two coroutine handles are just routine and routine2, and the reward-milestone loop calls a numeric string i. I want these renamed so each name says what it holds. What the panel shows and how it behaves must not change at all.

The frame-building code reads one entry from the current league's RandomQuestChain[0].QuestChain list by numberQuest and stores it in a local named QuestChain. That local is one quest. Its Condition.Value and Reward[0] feed the briefing text, the reward sprite and amount, the completed label and the progress fill. Because its name matches the member it was indexed from, a line like QuestChain.Condition.Value looks as if it reads the whole chain. I am renaming it to quest. Next to it, TournamentQuestController.Instance is cached as tournamentController. That is easy to mix up with TournamentController.Instance, which is used a few lines above for CurrentLeague. Calling it questController makes the difference clear at a glance.

The two Coroutine fields are worse, because their names say nothing. One holds the ActiveQuestTimer countdown, which is started when the controller is in delay and stopped in the skip handler before UpdateQuest. The other holds TimerPanel, which is started only when its handle is null and cleared in OnDisable. Every reader has to trace the StartCoroutine calls to learn which is which. Naming them questTimerRoutine and panelTimerRoutine puts that information in the declaration. The comments around them already describe the lifecycle and stay valid word for word.

In the season counter loop, i is a string from SeasonRewardsCounts that gets parsed to an int and compared with currentSeasonQuestCounter. A single letter suggests an index, which it is not, so I am calling it counter. This does not clash with the field name, because that is a member of QuestData and not a local.

I am choosing pure renames and not a restructure, such as caching the parsed int in the loop or pulling the quest lookup into a helper. A rename can be checked completely by the compiler and keeps the change small enough to review line by line. Restructuring would mix behavior risk into what should be a readability pass. The handling of questTimerRoutine when the panel is rebuilt several times while in delay deserves its own look, apart from this rename. I am keeping this change free of logic edits so any later fix to that starts from clean names.

As for what else could break: both Coroutine fields have no access modifier, so they are private to this class, and other scripts cannot refer to them. They are also not serialized, so renaming them should not lose any inspector data in scenes or prefabs. It is still worth a quick search of the project to confirm nothing reaches them by string or reflection. The new local names need to be checked against existing fields in the class so that quest, questController and counter do not hide a member. If anything did collide, I would not expect the compiler or a warning to point it out.

There is no behavior to pin down beyond "unchanged". A manual check in the editor should show the same quest frames, with the current frame white and the others gray. It should show the same completed label in the refresh and delay states, and the same fill amount, for example 0.75 for three of four. The milestone text should still read the same. Skipping should still stop the quest countdown before the quest updates. Disabling and then re-enabling the panel should still start exactly one panel timer.